The explorer form has several small robustness problems. A null entry in the plug-in list can crash startup, navigation and commit. The database `Changed` subscription and the copy-data property are only registered or removed under some conditions, so they can leak or go missing. Exception traces come out garbled. Picking a database in the open dialog does not refresh the view. The lost-connection prompt can throw when there is no database. Error dialogs show the wrong menu title or hide failures silently. All of this should behave correctly and report errors honestly.

Several unrelated faults in this form add up to crashes or misleading feedback. The most visible is the plug-in handling. The loading loop and the commit loop walk `plugins` and call into each entry without checking it. The navigator setup calls `plugins[0].GetNavigatorPlugIn` whenever `o` is non-null, even if the list or its first entry is null. A single missing plug-in should not take down the form. So I add a guard on `plugins` and `plugins[0]` before picking the initial navigator plug-in, and make both loops skip null entries with `continue`. The `try` blocks around each plug-in stay in place for real plug-in failures.

In the `Database` setter, the old database's `Changed` unsubscription and the `AFCopyData.RemoveProperty(this.Handle, channelID)` call sit inside the same inner block as the PISystem event handlers. The new database's `Changed` subscription sits in the matching inner block. Whatever that inner condition guards, it concerns the PISystem, not the database. If it is false, the database handler is never attached, or it is never detached and the copy-data property is left behind. I move those calls out one level so they depend only on having a database, and the PISystem handlers stay conditional. The add and remove paths must stay symmetric, or a second assignment would double-subscribe `DatabaseChanged`. I'll still check whether `channelID` gets its property set on every path that now reaches `RemoveProperty`.

The trace output in the exception handler is wrong in a way that is easy to miss. `Trace.WriteLine` with two strings is the message-plus-category overload, not a format call. So today it writes the literal "EXCEPTION: {0}" and uses the exception text as the category. The inner-exception loop has the same problem. Wrapping each call in `string.Format(CultureInfo.CurrentCulture, ...)` gives the intended text. The loop logic itself is unchanged.

When the user picks a database from the dialog, the handler sets `this.Database` under a wait cursor but never repopulates the view. The tree probably keeps showing stale content. Calling `LoadDatabaseIntoUI()` right after the assignment fixes that. I need to confirm that the setter does not already trigger a load, or the work would happen twice.

The lost-connection and deleted-database prompt assumes `database` is non-null. It formats the message with `database.Name` and later compares with `database.Equals(dlg.Database)`. If this path runs without a database object, both throw. I fall back to `strDatabase` for the name, and I treat a null database as "different" in the comparison so the chosen one is accepted. The error reporting also needs fixing. The set-to-now and set-to-today handlers report failures under `setToLatestToolStripMenuItem.Text`, which looks like a copy-paste slip. I switch them to `setToNowStripMenuItem` and `setToTodayToolStripMenuItem`. The PISystem properties handler swallows every exception in an empty catch, so it should display the error under `pisystemToolStripMenuItem.Text` like the other handlers do.

For tests, the useful checks are as follows. A plug-in list containing null must load, navigate and commit without throwing. Assigning a database, then reassigning or clearing it, must leave exactly one `DatabaseChanged` handler on the current database and none on the old one, whatever the PISystem condition. The trace listener must receive the formatted text with the exception message in it. The lost-connection prompt must show `strDatabase` when `database` is null. A failure in set-to-now or set-to-today must show that item's own title.